In the image-parsing code, the local variable that holds the thumbnail URL (used when searching Google Images) is named `textURLMatch2`. The name says nothing about what it holds and sits next to `textURLMatch`, which makes the logic hard to follow. It should get a descriptive name, with behavior unchanged.

Inside the per-match loop, `textURLMatch` holds the normal image URL, while `textURLMatch2` holds the thumbnail URL pulled from `matchUrlParts[j + 1]`. There are three cases for that value. If it is already a web address, it is used as is. If it is protocol-relative (starting with "//"), it gets "http:" in front. Otherwise it is resolved against `m_Url` with `new Uri`. Later, if the thumbnail URL is not empty, it overrides `textURLMatch`. The only hint that this is a thumbnail is a trailing comment, and the "2" suffix makes it look like a second copy of the same kind of value.

I'll rename it to `textThumbURLMatch` so it sits alongside the other `text…Match` locals and states its purpose. It's a local, so the rename covers its declaration, the three assignments in the URL-resolution branches, and the override check. No other code can refer to it. Changing the comments or the override logic is out of scope. No behavior changes, so there is nothing new to pin down in a test. Any existing parsing tests for Google Images results should still pass, and the code should compile cleanly.